In the raid boss main layer and the raid boss reward layer, the scroll area's content does not hold up. The scripts for these screens reach the scrolling content under two different paths, so the bosses' rows and the rewards' rows do not end up in a single place with their templates hidden. The list can then show the wrong rows, or template rows in place of real ones. Each list should have one content object that both paths reach. It should hold the real rows alone, two bosses and two rewards in the event test, with the Dummy templates hidden.

Today the scene setup registers the RaidBossMainLayer and RaidBossRewardLayer prefabs and hides their templates at paths under ScrollableArea/contentContainer. That is Dummy for the boss rows, and Dummy plus DummyResource for the reward rows. The test comment says the script reaches the content by two paths. If only contentContainer exists as a plain child, the other path goes somewhere else. The rows copied from Dummy may then sit apart from the templates that were hidden. Counting the shown children of contentContainer would not reliably give just the real rows.

The fix is to declare the scroll area's content on each of these two ScrollableArea nodes, so there is one object that both paths lead to. I would then point the hidden template paths at ScrollableArea/Content instead of contentContainer. The alternative is to keep hiding templates under contentContainer and add a second hidden copy under the other name. That would leave two containers, and rows could still split between them. One shared content keeps the templates and the rows in the same place. RaidBossInfoLayer still hides its Dummy under contentContainer, and I am leaving it alone here. Whether its script also uses a second path still needs a look.

The events test has to look up the rows under Content in both layers. It should assert exactly 2 shown children there: the two bosses' rows in the main layer and the two rewards' rows in the reward layer. That count proves the templates stay hidden and that no rows went to a separate container. The existing checks on the row text, such as the names and "Hp: 700/1000", should keep passing.